The CDB board API cannot be built and exercised end to end against the simulated board the way the handheld program uses it. The current-measurement diagnostics file is one of the places that blocks this: it still treats the API manager and its Diagnostics group as static classes, imports namespaces that get in the way, and passes the legacy temperature index where a typed ADC identifier is now expected. It should compile cleanly alongside the reworked manager, so that a test suite can initialize the board API, send requests and check the characterized current readings.

Right now this file opens the outer CdbApiManager and its nested Diagnostics as static partial classes. The Current confirmation handler runs the raw reading through Characterization.GetAdjustedMeasurement twice: once for the active measurement point and once for the current-polarity point that sets the common-mode sign. Both calls take the temperature from _TempMeasManager.GetTemp with TempMeasManager.LegacyTempMeasIndex. The file also carries a private TempMeasTargetRate_Sec constant, which I can't find used anywhere in the file.

The manager is moving from a static class to a sealed instance class that tests set up through a single-instance accessor, as the board tests do with Initialize and Uninitialize. Every partial declaration has to agree on the modifiers, so I change this file to sealed partial class for both CdbApiManager and Diagnostics, as in the noise diagnostics file. GetTemp now takes an EAdcId, so I cast the legacy index to EAdcId in both places. I'd rather keep the legacy index and cast it at the call site than add a typed twin of that constant, which would mean editing TempMeasManager for two callers.

The imports also need cleaning. The CdbCommsHandler, Validation and interface CharacterizationData namespaces don't look needed here anymore. Leaving them in probably brings ambiguous names into scope, and EStatus is the one that matters, since this code compares it against EStatus.Ok. I add an alias that pins EStatus to the CdbHrdwInterfaces type, the same alias the noise file uses. I remove the unused rate constant because a sealed instance class shouldn't keep leftover static state. The polarity logic, the status handling and which value is adjusted all stay as they are.

For tests, the board fixture should show that a plain current request after Initialize goes through characterization. With a linear slope and offset loaded from the characterization XML, the reported microamps should match. A characterization failure should come back through ConfirmReceived as a failed status, not a number. The common-mode polarity check should follow the polarity point's status. I still need to confirm that the legacy index is a valid EAdcId value, so the cast doesn't quietly pick the wrong temperature sensor.